The capability types in the CSTA ed6 bindings do not agree on the namespace of their child elements. GetPhysicalDeviceInformationCaps writes its own namespace string into each particle name. Sibling classes use a spelling that may differ from it, or an older edition's URI, or a different helper constant. When one decoder matches children by qualified name against a namespace that does not match the others, it can reject elements that are valid or drop them without notice. Every capability type should check its child elements against one shared namespace.

GetPhysicalDeviceInformationCaps builds its static particleInfo array from nine XBQualifiedName entries. They run from privateDataInReq through privateDataInAck, and each one repeats the literal ed6 namespace string. Elsewhere in the package the same idea appears in several forms. Some classes use other literals, such as "ed_6", "ed/6", "ed3", or the Csta3 URI. Others use Global.NAMESPACE_CSTA_XSD_ED6, XMLStreamHelper.ED_NS, or table entries whose names give no clue to their meaning. With so many sources the namespace drifts, and the drift only shows up when a decoder fails to match a child element. The fix is to point every particle namespace in all these classes at one constant, _call_detail_record.NS_URI. I am not picking the local literal because copying literals around is exactly what caused the drift.

In this class only the first argument of each entry changes. Local names, their order, and the count of nine entries stay the same. That matters because the accessors and the decode code probably depend on particle position, so reordering would break them. The XSD_TYPE field keeps its literal namespace, and I am leaving it as it is. I still need to confirm that _call_detail_record is reachable from this namespace. I also need to check whether NS_URI equals the ed6 literal used here. If it does not, this class will start matching a different namespace, and that has to be intended.

A test should decode a GetPhysicalDeviceInformationCaps document whose children are qualified with the shared namespace. It should check that every flag, privateDataInReq through privateDataInAck, is read in order. It should also encode a value and confirm the children come out in that namespace. A similar round trip for a few sibling Caps types would catch any class that still uses a different URI.